The chest-routing code and the chest-purpose code each identify the incoming-loot category by reaching into the loot category object for its id. That id should be one well-known value owned by the category registry, so that every place comparing against it agrees and routing keeps its current behavior.

Right now the chest-routing code compares against IncomingLoot.Id in three places. It checks whether the item's category is loot. It checks whether a chest's label marks it as a loot chest. And it excludes loot-labelled chests when falling back to a chest with the same Area. The code that works out a chest's dominant category also filters out IncomingLoot.Id. Each of these ties routing to the IncomingLoot category type just to get a string id. The registry already resolves ids into Category objects through CategoryRegistry.Get, so it is the natural owner of that reserved id.

I'll expose the id as CategoryRegistry.IncomingLootId and switch every comparison over to it. The logic stays exactly as it is. Loot still goes to the nearest labelled loot chest that has room, and area fallback still skips loot chests. The change is only safe if the new constant equals the old id, because chest labels already saved in the world must still match. A test should pin that down, along with the rule that loot never falls back to an area chest. Other references to IncomingLoot.Id in the project still need a look.